The routine that reads rut readings from the worksheet into the left and right track grids uses loop variable names that mislead. The outer loop counter, which steps through worksheet rows starting below the header row, is named as if it counted columns. The inner loops that pick out which grid cells to shade pink carry an opaque name that says nothing about what they index. Anyone tracing a bad value or a wrong highlight has to work this out first. The names should say what they index. Reading, parsing and shading must behave exactly as before.

The method walks the used region of the worksheet from index 2 up to, but not including, ws.Rows.CurrentRegion.EntireRow.Count + 1, because row 1 holds the headers. The counter for that walk is named coll. Every place it is used, it is the first argument to ws.Cells, next to pn, l1, r1 and t, which are column positions. So coll is a row index, and its name suggests the reverse. Inside each pass there are two loops, one for dataGridView2 and one for dataGridView3. Each compares the row maximum string in data[curr] with each grid cell's text for indices below data.Length - 3, and shades matches LightPink. Their counter, anomaly_check1, is really a grid column index. The name hints at some check beyond a plain match on the maximum, and that is not what the loop does.

Nothing here is broken in behaviour. The trouble is how hard it is to read. With coll sitting in ws.Cells[coll, count / 2 + l1], a reader naturally takes the first subscript for a column, and Excel's Cells is row first. That is exactly where someone chasing a wrong centre rut would go astray. I will rename coll to row and anomaly_check1 to column, so each name says what it indexes. The other locals in this method, such as curr, RutAvg, xlR1 to xlR4, and the track fields, stay as they are.

I could instead fold the two highlight loops into a helper that takes a grid and a row index, since they are identical apart from the grid and index or index2. That would be a structural change, and I want this step to be a rename with no possible change in behaviour. Merging can come later if it is still wanted. I am also not touching the bound data.Length - 3. It is a separate question whether it covers exactly the profile cells, and changing it would alter which cells get shaded.

Scoping needs care. C# will not let a local be declared with the same name as a local in an enclosing scope. Before settling on row and column, I need to check that nothing else in this method already declares a variable by either name, for example a DataGridViewRow called row. Declaring column in two sibling for loops is fine, because their scopes do not overlap. The outer counter is declared at the top with curr, so renaming the declaration and all its uses in both the left and right track blocks has to happen together, or the build fails. The two Range pairs, xlR1/xlR2 for the left track and the reassigned pair for the right, both take the counter, and they must all switch.

The nearby parsing code has the same problem. There is the header scan variable that holds each header cell's text, the colour local in the column setup, and the value and running-sum locals in the other reader. Those are probably worth renaming in the same pass, so the naming style is consistent across the reading code. Each of those is also a local rename and should leave behaviour the same.

To check it, the project has to compile. After that, loading the same workbook before and after should give identical rows in both grids: pass, centre rut, profile readings, temperature, maximum and average. The same cells should be shaded pink, including ties for a row's peak. Reading should still stop at the first row with a blank required cell, since that depends on the exception path and not on the counter's name.